The lick trainer mini-game reaches the song evaluator through `LanleTor.DspLocator.GetEvaluationDsp().GetWelEvaluator()`. Other gameplay code now reaches it through the shared exercise song, and the older access paths differ from one file to the next. The trainer should toggle auto-pause on the same evaluator everyone else uses. Otherwise step mode, tempo changes and end-of-part handling may set the flag on an evaluator other than the one driving playback. On teardown it must still leave auto-pause off and playback speed at 1.0 for whatever plays next.

Today MGLickLogic flips `UseAutoPauseForAllEvents` in five places: teardown, the restart handler that zeroes every lick's stars, `SetSelectedTempo`, `EndOfPartReached`, and the delayed `SetStepMode` coroutine. `SetStepMode` waits 0.5 seconds and then sets the flag to `GetLick(level).stepMode`. The other four always set it to false. Every one of them goes through `LanleTor.DspLocator.GetEvaluationDsp()`. The same work elsewhere is moving to a single accessor, `LanleTor.Instance.GetExerciseSong().GetWelEvaluator()`. The pause menu, tuner, DSP instrument utilities and evaluated playback controller all set pause, instrument and DNN weights through it, and the voice range helper passes it to the voice range menu. If the trainer keeps the locator path, it can end up writing to an evaluator those callers never read.

I'll swap the path at all five sites and leave the values and their timing as they are. One option is to cache the evaluator in a field at start. I'm not doing that, because EvaluatedPlaybackController copies v1/v2 from the global exercise song, which suggests the song's contents can change. Resolving the evaluator fresh on each call keeps the trainer in step with the others. A helper method inside the class is tempting, but a direct call at each site matches how the other files are written.

Edge cases: the coroutine fires half a second later, and `GetExerciseSong()` or its evaluator could be null by then if the mini-game is torn down. ValidateDSPFiles checks its evaluator for null, so null is probably possible; I want to confirm whether the trainer needs a guard. I also need to search the project for any remaining `DspLocator` callers so that path can go entirely. A test should check that after teardown the exercise song's evaluator has auto-pause off and playback speed is reset. It should also check that step mode turns auto-pause on for that evaluator and that a tempo change turns it off.